The stdin-driven player harness has two gaps. First, `tap PATH` only delivers an NGUI click. The gesture library never sees a finger go down and up, so any screen behaviour that listens for finger or tap gestures cannot be exercised by a tap, only by `hold`. Second, there is no way to send the app to the background and bring it back after some time. That is where pause and focus handlers, timers and server-time-based logic usually break. I want a tap that also reaches the gesture library at the object's screen point, and a `leave SECONDS` command that simulates a real trip to the background, including the clocks moving on.

Today the `tap` branch resolves the path with FindPath and calls UICamera.Tap(target). It prints "tapped" or "tap: nothing at …". Nothing reaches FingerGestures. The `hold` branch does things differently. It finds the first camera whose cullingMask includes the object's layer and projects the object's position to a screen point with WorldToScreenPoint. It raises FingerGestures.RaiseFingerDown there, sends OnPress true, runs the engine for the hold time, sends OnPress false, and raises finger up. So a hold is seen by both input systems and a tap by only one. Gesture-driven screens probably respond to holds but not to taps.

For the tap I want the same pairing as hold: the finger down at the object's screen point, then the NGUI release, then the finger up. UICamera.Tap does press and release in one call, so I can't put the gesture events between them. Instead I'll call UICamera.Press(target) and treat a false return, or a null target, as "nothing at". After that come RaiseFingerDown(0, point), UICamera.Release(true) and RaiseFingerUp(0, point). I compute the point before pressing, because the press handler could deactivate or move the object. The camera search is now needed in two places, so I'll pull it into a small ScreenPoint helper. It returns at the first matching camera, and Vector2.zero if no camera draws that layer. The hold behaviour stays the same: the old loop also kept the first match. Press and Release with that signature are things I'll need to add to the UICamera harness alongside Tap, or check that they already exist.

For `leave N` the app has to see the standard Unity lifecycle. That means OnApplicationPause(true) and OnApplicationFocus(false) to every active script. Then the time jumps by N seconds with no frame in between. Then OnApplicationFocus(true) and OnApplicationPause(false). I'll put that in the engine stub as Engine.Background(seconds, onClockMoved). The engine owns realtimeSinceStartup and the list of live behaviours, so this file shouldn't reach into them. The callback lets the caller move game-specific clocks at the moment the engine's clock moves. I'm avoiding Engine.Run for the absence, because it would step frames, and a real background suspends the app with no frames at all.

The game-specific clock is TimeManager. As far as I understand it, it reports server time as the server's time when it was set plus the device clock's elapsed time since m_ServerTimeSetDate. The harness can't move DateTime.Now. Shifting m_ServerTimeSetDate back by N seconds through reflection (static, non-public) has the same effect as the device clock moving on. If that field is renamed, GetField returns null and this will throw. That's acceptable for a test tool, but it's worth remembering. Parsing uses InvariantCulture with NumberStyles.Float, to match the other numeric commands. A missing or bad argument breaks out to the usage line, which gets "leave SECONDS" appended. The reply is "back after " plus the argument as typed. The header comment at the top of the file documents both the new tap semantics and the leave command.

Tests should check several things. A tap on a button still fires its OnClick. A tap on an object with a gesture-tap handler now fires it at the projected point. A tap on a missing path still prints the "nothing at" message and raises no finger events. For `leave 60`, pause and focus callbacks should arrive in the stated order. Real time should advance by 60 with the frame count unchanged. TimeManager's server time should read 60 seconds later than it did before. A missing or non-numeric argument should print the usage line.